A player standing idle on a running conveyor belt (an Autowalk) is meant to be carried along, but nothing in the test suite confirms it. I want that behaviour pinned down, so that a regression where the belt stops moving the player, or drops the player through it, gets caught.

The world tests already cover gears, weather and lighting. No test covers what a running belt does to a body resting on it. An Autowalk carries things through the kinematic pieces it builds, and EnsureBeltPieces creates those pieces the way the scene holds them. So the test should call it before the belt goes live. Otherwise the player would stand on a bare object and the test would exercise something the game never uses. Other project changes add an execution order, alongside the one step per frame already set. Those probably affect whether the player's physics behaves the same here as in the game, but I still need to check that.

The test builds a long, flat belt just below the origin, stretched to 60 along x. I spawn the real player prefab from GameConfig on top of it, let one second pass with no input, and then assert two things. The player has moved to x greater than 0.5, so the belt carried them. The player's y is still about 0.75, so they neither sank nor were thrown off. The failure message should include the position to make a miss easy to read.